The main frame window no longer provides the shared routines that talk to the authentication server and keep local certification data in step. The login page, database restore and administrator settings all rely on the main window to refresh local certification after they finish, fetch online database connection details for the customer ID, and check whether a program ID is already registered. Without these, those screens cannot be built or used. The main window needs these functions again, with the same result shapes and user-facing messages the calling screens already expect.

The main frame is a partial class. Its constructor already creates `_Lite_Certi_Version` as an `Auth_LiteM9_Certification` and registers itself in `App.Contents_ClassCollection["MainFrameWindow"]` so other screens can find it. The field's comment says login, version-up and restore share it. What is missing is the set of methods those screens call on the frame for certification and auth-server work. I am restoring them as one region next to the other system routines, without spreading them across the pages.

The first method is the sync entry point that runs after login, DB restore or admin settings. It should make sure `_Lite_Certi_Version` is not null, because callers may reach it before the constructor state is what they expect. It then passes the field by ref to `mSystem_DB_User_M8_Certi_Upgrade`. I am assuming that upgrade routine already exists in another part of the class. That needs a check, because the build will fail if it does not.

The second method pulls the customer's online DB connection details from the auth service and stores them locally. It opens a `WcfService_CMS_M8` proxy and sends a `CMS_Auth_Info` request with `App.customerID`. It then reads `C_DB_IP`, `C_DB_PORT`, `C_DB_NAME`, `C_DB_ID` and `C_DB_PWD` from `_Auth_User_Table` into a `SystemDbConnectorInfomation` marked `IsRemoteConnect`. It writes that through `DbCmdHelper_CodeDefine.fSystem_Db_ConnectionInfo_Update`. The local helper is `App.dbConnectLocalDataHelper`, or a fresh FbEmbed helper when that is null. This covers the case where the call runs before the local connection is set up, for example during restore. I return a Hashtable with "con", "error" and "message" instead of a typed result, because the calling screens probably already read those keys. A new result type would force changes in every caller. Failures map to -300 when the server reports no result or an unsuccessful one, -200 for a `CommunicationException`, and -100 for anything else. That means `CommunicationException` has to be caught before the general `Exception`. A port value that does not parse also lands in -100. On success "con" stays an empty string, so callers should test "error" rather than compare "con".

The third method checks whether an ID is registered and returns a Hashtable keyed 0, 1 and 2: whether the check succeeded, whether the ID is registered, and the error text. Keeping "check succeeded" apart from "registered" matters. A network failure must not be read as "not registered", because that could let a sign-up go ahead wrongly. Both service methods close the proxy in `finally` when it is not already closed, so an early return still releases it.

The last piece is a private login-usage hook. It takes the member count and maximum import amount, and for `SystemVersion.DCM_F` it passes them to the existing free-version limit routine along with the show-dialog flag. I keep it private because only the login flow in this class should call it. The others are internal, since pages inside this assembly reach them through the registered frame instance.

Beyond this region, the other partial file is dropping many page `using` directives and adding `System.Collections`, `System.ComponentModel` and `System.Windows.Threading`. This file needs the WCF `CommunicationState` and `CommunicationException` types in scope, and that still needs a look. For tests, the server call is hard to exercise directly. The useful things to pin down are the result shapes and defaults: the keys present, "error" false and "con" empty on success, the three negative codes on the matching failure paths, the null-response messages, and that a failed ID check leaves index 1 false with index 0 false.